Connection strings that use "Integrated Security=SSPI" are treated as not using integrated security. The value fails to parse, a support error gets reported, and the subscriber falls back to false. SSPI is a standard, valid setting. It should count as true, with no error report.

Right now SubscriberIntegratedSecurity is true only when the value pulled from the connection string is non-blank and bool.Parse accepts it. "SSPI" is the usual way SQL Server connection strings turn on Windows authentication, and bool.Parse rejects it. The exception goes to the catch block, support gets a report, and the setting ends up false. So valid configurations are being misread and also raise noise to support.

I'll keep the existing expression and add one case: a trimmed, case-insensitive match on "SSPI" counts as true before bool.Parse is tried. I'm not swapping in bool.TryParse, because unrecognised values should still reach the catch and be reported. A blank or missing value still short-circuits to false. Tests should cover "SSPI", "sspi" and " SSPI " giving true with no report, "true"/"false" behaving as before, and a value like "yes" still being reported and treated as false. The comment above the line needs updating to mention SSPI.